Our MAUI view models still rely on the old Microsoft.Toolkit.Mvvm preview package for observable properties and source-generated commands. That package has been superseded by CommunityToolkit.Mvvm, and we want every view model (track lists, account pages, events, subscriptions, import, trim, the flyout menu and so on) to use the current toolkit instead. Existing XAML bindings to the generated commands and properties must keep working exactly as before, and the app must still build and behave the same. This keeps us on a maintained package and unblocks future upgrades.

Right now the view models import Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input, and they mark their command methods with [ICommand]. That attribute drives the source generator to emit command properties such as RefreshCommand, SelectedTrackTappedCommand, ShareNormalTrackCommand or CloneTrackCompleteCommand on partial classes like TrackListLaidViewModel. Properties use [ObservableProperty] on fields, for example mapType and password in some of the other view models. The XAML binds to those generated names.

The need comes from the toolkit itself: it moved to the CommunityToolkit.Mvvm namespace, and in that release the command attribute is called [RelayCommand] rather than [ICommand]. Swapping only the package reference would break compilation, because both the namespaces and the attribute name changed. So every file using the toolkit needs its using directives pointed at CommunityToolkit.Mvvm.ComponentModel and CommunityToolkit.Mvvm.Input, and every [ICommand] becomes [RelayCommand]. I'm keeping it as a mechanical rename rather than rewriting commands by hand as explicit RelayCommand properties. The generator naming convention (method name plus "Command") should be the same, so bindings keep resolving without XAML edits. I'd still check any method whose name starts with "On", such as OnSubscriptionSelected in the subscription page, to confirm the generated name matches what its XAML expects.

Edge cases worth checking: TrackListLaidViewModel has an overload situation. The parameterless CloneTrack is decorated, and it calls a CloneTrack(_trackToShare) overload, so I need to make sure the generator still produces exactly one CloneTrackCommand and doesn't complain. Some commands are async void (OpenDefaultEmailApp, TrimTrack). The new generator handles those differently from Task-returning methods, probably treating them as a plain synchronous relay command. It should still compile, but I'm leaving the behavior as it is for now. Methods with parameters, like SelectedTrackTapped(TrackListViewModel) and ShowBottomSheet(TrackListViewModel), should produce generic commands as before. TrackListLaidViewModel also implements IRecipient<...>, and that interface moves under the new namespace along with the messenger. I need to confirm the messaging using directive and the registration still resolve.

Beyond the view models, the project file's package reference has to switch. Anything else using the old namespace, such as the messenger in services or base classes like BasePageViewModel, needs the same update. The [ObservableProperty] fields declared public may now draw generator warnings, which I should check but not change here.

For testing, the build itself pins most of this down: generator output and the absence of old-namespace references. A quick check that bindings resolve, for example that TrackListLaidViewModel exposes RefreshCommand and LoadMoreTracksCommand and that executing them runs the methods, would show the generated names didn't drift. Manually I'd smoke-test login, refresh on the track list, and the share bottom sheet.